IsTitreSignificatif throws a NullReferenceException when a title has no "t" element, or when its "t" element has no "s" attribute. Callers only want a yes/no answer, so these incomplete titles should simply count as not significant (false) instead of crashing.

Today the getter returns early with false only when Titre itself is null. After that it chains Titre.Element("t").Attribute("s").Value without any checks. Element returns null when there is no "t" child, and Attribute returns null when "s" is missing, so either case dereferences null. The doc comment even records the exception as current behaviour. A title that lacks the marker is ordinary data, not an error, so false is the honest answer, and the comment has to change to say so.

I'll keep the method's shape and guard each step. I fetch the "t" element, take its "s" attribute only if the element exists, and return true only when that attribute exists and its value equals "1". I'm avoiding the null-conditional operator in case the project's language version lacks it. A test should cover four cases: null Titre, no "t", "t" without "s", and "s" set to "1" versus another value. Only "s" equal to "1" should give true.